In the Glacier Park test scene, the ice crate, the gate it opens and the creep behind that gate sit to the west of the spawn. The combat tests need these targets ahead of the player once they have gone left of the glyph, walked up to its row and along the row of pickups. The crate, gate and creep should move to the north-east, past the glyph, so those tests can reach them naturally.

Right now the IceCrate sits at (-15, 2, 12), west of the spawn and facing the same way as the session target. The IceGate is at (-15, 4, 22) and the Creep behind it at (-15, 2, 32), so the three line up along z on the west side. The new combat tests collect pickups with a fixed sequence of inputs: a short move left, then up to the glyph's row, then right along it. That leaves the player heading north-east, away from these targets. I want the crate and its gate in front of that finishing point. Reshaping the pickup walk instead would work against the purpose of the tests, which is to exercise pickups where they land.

I'll move the three together so the gate still stands between crate and creep along +z: crate at (15, 2, 36), gate at (15, 4, 42), creep at (15, 2, 48). The gate keeps its size, and the crate's death listener still hides the gate and shows the gate text. The comment above the crate should now describe the new spot, past the glyph. The ladder wall in another scene file is being moved as well, and I should check it doesn't overlap this area. Tests should confirm the player can reach and hit the crate after the walk, that killing it opens the gate, and that the creep is reachable behind it.